The player-context values the game mappers return are vague names like Menus, Pits, Practice, Qualify, Race and None. Consumers need clearer states: main menu, in garage or pits, on track in each session type, and unknown. The ACE mapper should report these clearer contexts consistently with ACC.

Right now AceStateMapper maps AcEvoStatus.Off to Menus and Replay to Replay. For Live or Pause it returns Pits when IsInPitBox or IsInPitLane is set. Otherwise it switches on the static session type, giving Practice, Qualify, Race, or None for anything else. Any other status also gives None. The PlayerContext enum is being renamed, so these members change to MainMenu, InGarage, OnTrackPractice, OnTrackQualifying, OnTrackRace and Unknown. The AccStateMapper has to move in step, including its hotlap and time-attack modes, which still map to the practice context.

The mapping logic stays the same, and only the member names move. I'm not adding a separate pit-lane state, because both pit flags already collapse into one context and splitting them is a separate decision. Other code that compares against the old names probably needs updating too. Tests should pin these cases: qualifying while live maps to OnTrackQualifying, setting IsInPitLane switches to InGarage, and an unmapped session falls back to Unknown.